Two things are missing from the player. The developer's Inspection scene, with its menu that loads the game's scenes, the debug scene and the testers, has no setup, so it cannot be started. In the sign-up form, the back buttons on the second and third steps do nothing, so a user who moves forward by mistake cannot return to the earlier step.

The scene setup class builds several scenes from static partial methods such as ShopDetail, BattleLobby and MyOptionSetting, which are declared together and called in a row. The Inspection scene and its related developer scenes need the same treatment. I declare an Inspection partial, call it after MyOptionSetting, and write its body in a file of its own. Because partial methods without a body are dropped, the call does nothing until that file exists. The other scene builders follow this pattern, so I do not grow this file.

In the sign-up form the steps sit in the step array. The btn_back child of step 1 and step 2 currently has neither a collider nor a MoveBackPopup. I add both in a loop over i from 1 to 2, and set PrevStep to step[i - 1]. The first step has no back button, which is why the loop starts at 1. The test should open sign-up, agree, and check that the strip sits at x -2000. Clicking step 3's back button should move it to -1000, and clicking step 2's back button should move it to 0.